Adding a competitor, a competitor contact, a competitor product or a competitor strategy writes rows with positional INSERT statements that give no column names. This breaks whenever the table layout differs from the exact order and count of values the code supplies. Typical triggers are an added column, an identity or defaulted column, or a reordered schema. The result is failed saves, or values landing in the wrong columns. These four inserts should keep working no matter how the table's columns are ordered, and so tolerate extra columns the code does not fill.

Each of the four insert methods builds its SQL with a StringBuilder. The statements are "insert into RIVALIFO values(...)", "insert into RIVALLINK values(...)", "insert into RIVALPROD values(...)" and "insert into RIVALPLOY values(...)", each followed by a list of named parameters. With no column list, SQL Server maps the values by position onto every column of the table, in table order. Everything therefore depends on the parameter order matching the physical column order and on the table having exactly that many insertable columns. One extra column, or a reordering, gives either a column-count error or silently misplaced data, for example a product's price going into its unit.

The fix is to give each INSERT an explicit column list that mirrors the parameter names already in use: Riva_no through Riva_default for RIVALIFO, RIVL_NO through RIVL_DEFAULT for RIVALLINK, the fifteen RIVP_ columns for RIVALPROD, and the ten RIVY_ columns for RIVALPLOY. The parameter names follow the column names, so the list can copy the order of the VALUES clause one for one. I am keeping the existing parameterized structure and the split across two Append calls instead of rewriting it. The problem is only the missing column list, and a small edit makes each statement easy to check against its parameter array.

I need to confirm that the actual column names in the database match these parameter names, including case and spelling. Case matters only under a case-sensitive collation, and RIVALIFO mixes cases (Riva_no) while the others are upper case. Any table column not listed must be nullable, have a default, or be an identity, or the insert will fail for a new reason. That is probably the situation that prompted this work, so it needs a check against the schema. The values lists stay as they are, and so do the SqlParameter arrays below them. Update statements elsewhere already name their columns, so they are probably not affected.

A test should insert one record through each of the four methods, read it back, and assert that each field holds the value given. RIVALPROD deserves the most care: it has many same-typed text columns where a swap would not raise an error. It is also worth running the inserts against a table with an extra defaulted or identity column, to confirm they still succeed.